The change-log form no longer builds against the current EvveDex and COM libraries. Callers expect to hand the form a Rainbow communication interface and later pass null to let go of it, but the form has no way to do that. Its message boxes call a Show on the QuanoZa name, which does not resolve, and references to Objects and Functions no longer resolve cleanly. I want the form to compile again, to create its change-log COM object only when given an interface, and to release that object fully on null. Dialog text, buttons and default buttons must stay as they are.

Right now the form holds a _changeLog field of the Rainbow change-log COM type and uses it directly, for example _changeLog.Erase with the trimmed UUID text once the user confirms deletion. Nothing in the form creates that object, binds it to a communication interface or releases it. The sibling forms I am touching follow a pattern where Dispose calls SetInterface(null). This form probably needs the same entry point so that whoever hosts it can attach and detach it in the same way as the others.

Several compile problems have one cause. EvveDex.Objects is now a static class rather than a namespace, so the plain using directive has to become a using static. Once its members are imported, the bare name Functions is probably ambiguous, so I will qualify the three GetDescriptionAttribute calls in the restore-filter rows as EvveDex.Functions. The calls to QuanoZa.Show never made sense, because QuanoZa is the namespace. Both call sites should be MessageBox.Show with the same text, caption, buttons and icon. The erase prompt must keep MessageBoxDefaultButton.Button2, because the comment relies on No being the default so that pressing Enter does not wipe the log.

For the binding method I will take an object, not a typed interface, and treat null as "release". On null, if _changeLog exists, I call Marshal.FinalReleaseComObject on it and clear the field. On non-null, I create a RainbowChangeLogClass only when the field is empty, then call SetInterface(com, 0) on it. I could create the COM object in the constructor instead, but then a form that is built and never attached still instantiates a COM server. Lazy creation also lets the method be called again with a new interface and rebind the same object instead of leaking a second one. I use FinalReleaseComObject rather than ReleaseComObject so that the runtime wrapper's count drops to zero at once and the server does not linger until finalization. The shape matches the other forms so the whole set reads the same.

Some edge cases need care. Calling with null twice must be harmless, and it is, because the field is checked and then cleared. Calling with a non-null interface twice must not allocate twice. After a release, any handler that touches _changeLog, such as the erase path, would hit a null reference. That risk already exists today, and it probably needs a look at whether controls are disabled while the form is detached. The call to SetInterface(com, 0) also assumes the COM object accepts a second binding. I will check that against how the other Rainbow classes are used.

Beyond this file, the other forms need the same using static switch, the same MessageBox fix and their own binding methods for their own COM fields. Any remaining unqualified Functions or Definitions references elsewhere probably need qualifying too. Callers that attach these forms will need a look to confirm they pass the communication object and detach on close.

A test should pin down the following. A non-null interface creates the change-log object exactly once across repeated calls. Null releases it and leaves the field empty. A second null does not throw. The erase confirmation still defaults to No and only calls Erase on Yes.